The tests for the eoaddsubeo hook class cover only part of its extension points. The mid-step hooks are never called: PreProcess2 and PreProcess3 after the service runs, UpdateScreenData inside the tab-name select, and BeginPerformTask and EndPerformTask after the context is set up and around the service call. None of the error-handler hooks are exercised at all. Also, the ResetControls test calls the start and end hooks on the screen object rather than on the hook class. I want every hook to have a test that pins down its default answer, so any change to a default shows up.

The test class already drives the lifecycle in order. It calls a Hooks start method, then the matching Ilbo method, then the Hooks end method, and asserts the defaults: true for the boolean steps, null or "" for lookups, 1 for instance counts. At the end it checks that session.Message.Messages stayed empty. Two gaps stand out. Several intermediate hooks are skipped, such as PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService, UpdateScreenData_Inside_SelectCase_TabName and the BeginPerformTask/EndPerformTask _After_Context, _Before_ExecuteService and _After_ExecuteService hooks. The whole family of _ErrHdlr methods is never touched. The ResetControls test also calls screen.ResetControls_Start and screen.ResetControls_End, so it runs code on the screen object instead of the hook defaults the test is meant to guard.

For the missing intermediate hooks, I'd put each call where it belongs in the existing sequence rather than in a separate test. The order then reads the way the generated service would call them: after Ilbo.PreProcess2() and before PreProcess2_End, and likewise for step 3. The tab-name hook goes between UpdateScreenData_Start and Ilbo.UpdateScreenData. The async test needs a bit more care. It builds a fresh VWRequestState for each call today. I'll make one `state` and pass it through BeginPerformTask_Start, _After_Context, _Before_ExecuteService, BeginExecuteService_Start, _After_ExecuteService and BeginPerformTask_End. Then EndPerformTask_Start, EndExecuteService_End, the two EndPerformTask intermediates and EndPerformTask_End follow. These take the same ref context, manager, message, launcher, broker and result locals the test already declares, so the existing asserts still apply: service stays "addsub_srv", manager is the session, and no messages are added. I'll add that last check to this test as well.

For ResetControls, I'll call Hooks.ResetControls_Start and Hooks.ResetControls_End around Ilbo.ResetControls(). The tuple assert after it stays as it is, because the hook must not change control, link, item, instance, value or variable.

The error handlers deserve their own fact, since their contract is different. Each one gets the exception by ref. The default must answer like the non-error version (null control, "" data item, 1 instance, true for PreProcess and PerformTask, "" URL) and must leave the exception as it found it. I'll keep a second reference, `passed`, to the original and assert Assert.Same(passed, failure) plus the message text "service failed" at the end. That catches a handler that swaps or clears the exception. PerformTask_ErrHdlr also has an out url, which should come back as "". The handlers that return void are only called; the check is that they don't throw, post messages or replace the exception.

The error test needs its own locals: string values for control, link, item, value, name, tab, task and service; instance as long 3; an object context value; an XmlNode; a completed IAsyncResult; and manager and context bound to the existing session and screen. Here the Begin* handlers can take new VWRequestState instances, since no state is shared across them.

I don't expect production changes, but I'll check that every hook name and signature I'm calling exists on Hooks with the ref order I use. If a default differs, for example a handler returning false, the test should fail and show it.